Level enemy group data cannot currently be read back from its MemoryPack form. The formatter for `LevelEnemyGroupData` and the one for its wrapper type both have empty bodies, so deserialization does nothing. Group settings such as count, group id, patrol id, radius, slots, speed and template id are never restored. This breaks loading of level data that contains enemy groups. The wanted outcome is that a serialized enemy group, or a null one, reads back into a correctly populated object. Older payloads that have fewer members must still load.

Right now both `Beyond_Gameplay_LevelEnemyGroupDataFormatter` and the private `Beyond_Gameplay_LevelEnemyGroupDataForMemoryPackFormatter` are empty classes. Nothing reads the bytes for an enemy group, so the data is never filled in. Related wrappers for enemy data and the level script types are getting the same treatment, so I'll follow their pattern.

The public formatter handles the null marker first: it peeks, advances one byte, and returns null. Otherwise it builds a wrapper, sets its `___instance` to the caller's existing value or to a fresh `LevelEnemyGroupData`, and hands off to the wrapper formatter. At the end it takes the result back from `wrapper?.__instance`. I'm assigning `___instance` but reading `__instance`, and I'll probably need to confirm those names resolve as intended on this wrapper. The wrapper formatter reads the object header and nulls the value if there is none. It creates the wrapper if it is missing, then reads members in order, each guarded by the member count. The order is count, groupId, lockLeaderSlot, patrolId, radius, slot, speed, templateId. The guards let payloads with fewer members load, leaving the remaining fields at their defaults.

The member order and types have to match whatever the serializer writes, and I still need to check that side. Tests should cover a null marker, a full round trip of all eight fields, a truncated count, and reuse of an existing instance passed in by the caller.